The Add method for CommPortNoType is meant to return the new row's auto-increment Id, but today it returns whatever the provider hands back for a bare insert. That is usually null, which maps to 0. Callers need the real Id of the inserted row so they can link or refresh the record.

Right now the statement is a plain insert of LanguageId, TypeId and CommPortNoName. It goes through ExecuteScalar, and the result is mapped like this: null becomes 0, and anything else is parsed as an int. A plain insert produces no result set, so the scalar carries no Id. The existing comment admits this. The fix is to append a select @@IDENTITY to the statement so the scalar is the identity that the insert just generated.

Another Add in the project uses select max(id), but that can pick up a row inserted by another connection. @@IDENTITY is scoped to the connection, so I use it the same way as the other Add methods that are getting the same change. The parameter order must still match the placeholder order, because OLE DB binds by position. @@IDENTITY comes back as a numeric type, so I still need to check that the existing non-null branch converts it to an int correctly. I also need to check that ExecuteScalar runs the two statements in order on one connection; if it doesn't, the select never sees the identity. I'll update the comment to match. A test should insert two rows and check that Add returns distinct, increasing Ids that equal the stored Id values.